In UpperBody, a few locals have meaningless generic names, such as `component` for the IceExplosion found on the ice object and `num` for the random roll that picks crawl or run. These names make the logic harder to read. They should describe their purpose, with behaviour left exactly as it is.

In the ice-thaw path, UpperBody fetches the IceExplosion from `ice`, null-checks it, and calls `Phase` with a callback. The callback re-enables the component and restores `animationSpeed` from `preAniSpeed`. The local holding that IceExplosion is named `component`. In `BeginReSearch`, a float from `UnityEngine.Random.Range(0, 100)` is named `num`. It is compared first against `crawlPercent` and then against `crawlPercent + runPercent` to decide between `Crawl` and `Run`. Both names hide what the value means. I'm renaming them to `iceExplosion` and `roll`. Matching renames are happening in the other unit classes at the same time, so this file follows the same pattern.

This is a pure rename and nothing else should move. The integer overload of `Range` still feeds a float. The strict `<` comparisons, the order of the two checks, and the early returns all stay the same. Neither name collides with a field or with another local in either method. There is nothing new for a test to pin down. Any existing behaviour checks of the crawl and run split and the thaw callback should pass unchanged.